On the Windows desktop build, the gravity gun picks up any suitably tagged object as soon as the crosshair rests on it, with no input at all. Grabbing should wait for the Fire1 button, the way the Android key works, so players choose what to pick up.

The desktop branch in GravityGunController checks only that `Application.platform` is `RuntimePlatform.WindowsPlayer`. When `mGrabbed` is false, it casts a ray from the viewport centre through `camera1` and grabs by the same tag rules as Android. This code probably runs every frame, and nothing in the condition asks for input, so a tagged object under the crosshair is taken the moment it is looked at. I will gate the branch on `Input.GetButtonDown("Fire1")` as well as the platform. I use the down event rather than `GetButton` so one press counts as one grab, like a key press on Android. Because the check sits on the outer condition, everything in that branch now runs only on the frame Fire1 goes down. I still need to check that this is right for whatever else the branch does. I will also update the comment so it says Fire1 stands in for the Android key.

The weapon test should pin down both sides of the gate. It sets the platform to WindowsPlayer, tags the target "Object", and places it in front at z 5. After one frame with no input, `switcher.GunActive` must still be 0. Then it presses Fire1 and runs a few frames. At that point the gun should be active and the body's gravity off.